The bid price check crashes in two situations. It fails when the system price table has not been loaded. It also fails when a selected bid has an item whose price is empty, and this happens in both the average-price calculation and the minimum-price calculation. The check should keep running in these cases. Items without a price should simply not count toward the average or the minimum, so users can still review partially priced bids.

Right now the loop calls dtDZPolozky.Select for each item to test whether it appears in the system price list, and it does so without checking that dtDZPolozky exists. If that table was never populated, the call throws a null reference exception. The same item loop also reads dr[0]["pCena"] from the chosen bid tables when it computes the average price and the minimum price. It only checks dr.Length > 0 before casting that value straight to decimal. The code comment even notes that a null pCena would make the cast fail, and DBNull cannot be unboxed to decimal.

The fix is to add guards where the failures happen. Before the Select, I check that dtDZPolozky is not null. When that check fails, the item is simply treated as absent from the system price list, which is probably the right fallback. Before the casts in both the average and the minimum loops, I check that the value is not System.DBNull.Value. Skipping a null-priced row in the average branch also means pocNarusujici is not incremented, so the divisor stays consistent with the prices that were actually summed. I also update the comment to say that such rows are skipped. The alternative of treating a null price as zero would distort both the average and the minimum, so I rule it out. Tests should cover three cases: an unloaded system price table, a bid with a null price included in the average selection, and the same bid in the minimum selection.